If the hub client is disposed while `ConnectWithRetriesAsync` is still connecting or waiting between retries, the retry loop can crash with a null reference instead of stopping quietly. Disposing during a connection attempt should end the attempt cleanly, without stray exceptions, so that shutdown and reconnect flows stay predictable.

`ConnectWithRetriesAsync` creates a new `_cts` and then reads that field again on every pass. It uses it in the loop condition, when it calls `ConnectAsync`, and when it calls `Task.Delay` between retries. The comment I'm adding records that Dispose sets `_cts` to null. The loop awaits for long stretches, so Dispose can run in the middle of it. When the await resumes, the next `_cts.IsCancellationRequested` or `_cts.Token` read dereferences null. The result is a NullReferenceException where a clean cancellation was expected.

The fix is to capture `_cts.Token` in a local right after the source is created. The loop condition, `ConnectAsync` and `Task.Delay` then all use that local. The token is a struct, so it survives the field being cleared. It still observes cancellation, provided Dispose cancels the source before nulling it; I still need to check that Dispose does this. I'd rather not add null checks at each use, because they would still race with Dispose. A test should dispose the client during the retry delay and assert that the call returns without a NullReferenceException.